The street scene's characters do not animate properly. The horse and the prince/princess pair get an Animator that is only told to play an idle state by name, and no controller is ever set behind it. So the couple's tap reactions and idle turns (the "main" states that MainScene.RandomRoleAndHorsePlay drives) have nothing to run, and the horse never gets the controller the title uses. Each character needs a working controller so that idling, tapping and the random turns behave as the scene expects.

Today Character adds an Animator on the "model" node and calls Play with a state name: "horse_idle", "prince_mainidle" or "princess_mainidle". It never assigns a runtimeAnimatorController. The Play call therefore has nothing to resolve against, and setting the "main" parameter from the random-play logic reaches no states. The cause is the missing controller, not the state names.

I'll change Character so it takes a RuntimeAnimatorController and assigns it. That way the controller's default state decides where the character starts, and the Play call goes away. The horse should share the title's controller, so I load it from "Entities/Character/Animation/Horse" through Resources and don't build a second copy. Other scenes probably register that path as an asset; that still needs checking. The couple gets a controller on the "main" parameter, built with the shared Host.Build.Controller and States helpers the other scenes now use. Its default state is role_mainidle at value 100, using Host.Build.IdleLength, plus reactions 1..3 of the plain length. Appending the idle after the reactions needs System.Linq.

Things to check: the idle value 100 and the reaction range 1..3 should match what MainScene sets. The horse controller path must actually resolve, or the horse ends up with a null controller. A test should build the scene and assert three things. The Prince and Princess animators start in their mainidle state. Setting main to 1..3 plays a reaction and then returns to idle. The horse's animator holds the Horse controller.